Several public names in the runner's gameplay code are misspelled or carry leftover suffixes. Other code has to type them exactly as they are, which makes them easy to get wrong and hard to find. The mission tracker's singleton is called `Achivements.instanc`. The obstacle hit handler is `PlayerHit1`. The scooter-end animation state is `ScooterFinsh`. These should read as the plain words they mean: `Achivements.instance`, `PlayerHit` and `ScooterFinish`. Every caller, including the menu and run tests, should use the corrected names, and gameplay, mission counting and animation should behave exactly as they do now.

Today Controller calls three misspelled members from other classes. The first is `Collision_Test.PlayerHit1()`. It is called from the trigger path and from OnControllerColliderHit, each time right after `iscol` is set to true. The second is `Achivements.instanc`, used to bump the mission counters: jump, roll, middle-lane roll, and the hoverbike use, crash and destroy counters. The third is `AnimationManager.ScooterFinsh`, which the controller assigns as the animation state when the scooter ends without a rocket or head start. None of these spellings means anything, and there is no second `PlayerHit` variant to tell `PlayerHit1` apart from, so the "1" is just noise.

I want to rename the members where they are declared and update every reference in the same change. The other route would be to keep the old names as aliases, for example a forwarding method or a second static field. I don't want that. A second static field would need to be set in `OnEnable` as well, or it would drift out of step with `instance`. A forwarding `PlayerHit1` would keep the confusing name alive. These are plain identifiers and nothing should bind to them by string, so a clean rename is easy for the compiler to check. The one thing I still need to confirm is that no Unity animation event or SendMessage targets `PlayerHit1` or `ScooterFinsh` by name, because the compiler would not catch that.

Behaviour has to stay the same. The `iscol = true` write must still come before the call to `PlayerHit`. The `PlayerHit` body still returns early unless `iscol` is set. If that order were lost, OnControllerColliderHit would report the same obstacle twice. `instance` is still assigned in `OnEnable`, so it still points at the panel that was enabled most recently. The GUIManager code that disables and re-enables the panel still depends on that. The counters being incremented stay exactly the same, and only the way they are reached changes.

Besides Controller, the other places to update are Collision_Test's declaration and its own counter increments, AnimationManager's method and its comment about the speed baseline, the Achivements field and its assignment in `OnEnable`, and the references in GUIManager and Objectives. The MenuTests and RunTests also reach `Achivements.instanc` directly, and RunTests wraps it in its `Missions` property, so those need updating too. The other files have some unrelated renames alongside this one, which I'll keep consistent rather than revert.

For tests, I want the existing mission assertions to pass unchanged apart from the name. One is the jump count going from 19 loaded to a completed task. Another is `Onerun_Mission_Jump` reading 2 during a run and resetting to 0 after the last life is lost. The spend-coin and hoverbike-purchase counts should also hold. A collision test should pin down that each obstacle still counts exactly once through `PlayerHit`.